Saving a member's photo from the member detail does not work reliably when the application runs under Mono. The bytes stored for the member may not match the image the user picked, or the file read back may be missing. The stored photo should always be the chosen image.

Today the member screen saves the image to nombreArchivo and then opens that path with a FileStream to read the bytes for the UPDATE on Clientes. The path uses backslashes. Under Mono, the file GDI+ writes and the file the FileStream opens can resolve to different places, so the read can fail or pick up a different file. There is also an off-by-one: foto is declared with upper bound fs.Length, so the array is one byte longer than the file and ends in a stray zero byte.

I will get the bytes straight from the image by saving it to a MemoryStream as JPEG and calling ToArray. That avoids the round trip through the file system, instead of trying to normalize path separators. The file save can stay as it is. Two things need a look: the stored format is now always JPEG whatever extension nombreArchivo has, and anything that later reads the photo back probably has to accept JPEG. A test should run the photo job in the detail, press Aceptar, and check that the photo stored in Clientes is non-empty and decodes to an image.